The camera HTTP helpers in this file open an HttpWebResponse and a StreamReader for each request but never close them. With HTTP/1.0 requests and repeated polling of cameras, the open responses can use up the connection pool, and later calls then stall until they time out. Every request should release its response and reader as soon as the body has been read, including when reading fails, while returning the same results as now.

Both request methods here follow the same pattern. They set ProtocolVersion to Version10 and Timeout to timeOut, call GetResponse, wrap the response stream in a StreamReader with the detect-encoding flag b set to true, and call ReadToEnd. After that the response and reader are dropped without being disposed, so the connection is only freed when the finalizer runs. The first method splits retString on '\n' and picks a value based on mode. The second sets Rs to true if the body contains "OK". Those parts stay as they are.

I'll wrap the response and the reader in stacked using blocks. retString is declared before the blocks so the code that parses it afterwards still compiles. The resources are closed right after ReadToEnd, and parsing runs on a plain string, so the connection isn't held any longer than needed. This layout also means disposal happens if ReadToEnd throws, without adding a finally block. The existing catch handling doesn't change. The same leak appears in several other request helpers in the project, and those should get the same treatment. A test should make many calls in a row against a local endpoint and confirm none of them hit the timeout. It should also check that the mode-based parsing and the "OK" check return the same results as before.